Reading the tracing settings when the class first loads assumes a running XAML application. In a plain process such as a unit test, or on Mono where the XAML framework is missing, the type initializer throws and the library cannot be used. Tracing should simply be off there.

Right now the static field `_tracingSettings` reads `Application.Current.Resources["TracingSettings"]` directly in its initializer. Without an application, `Application.Current` is null and that throws a NullReferenceException. Where the framework assembly cannot be loaded at all, the JIT fails while compiling the initializer itself. Either way the failure surfaces as a TypeInitializationException on first use of the class, which breaks the new xunit tests that run outside any app.

I'll move the read into its own method marked NoInlining, so that touching `Application` happens only when that method is compiled. The caller can then catch IOException (a missing assembly surfaces as FileNotFoundException) and TypeLoadException, and return null. The null check on `Application.Current` covers the case where the framework is installed but no application is running. A null `_tracingSettings` must mean "trace nothing", and the code that consumes it probably needs a look to confirm it treats null that way. A test should pin that the library's views work with no application present.